The firmware update routine never reads the device's answer. It checks the web request's HaveResponse flag before ever requesting a response, finds it false, and reports "no response, as expected". The actual reply, or any error from the device, should be read and passed back to the caller.

Right now, after logging HaveResponse, the code only enters the try block that reads the response when webrequest.HaveResponse is already true. That flag on an HttpWebRequest stays false until GetResponse has been called, so this check is effectively never true at that point. Every upload therefore falls into the else branch and returns the canned string, and GetResponse is never called. The device's status text and any HTTP failure are lost, and the request may never complete on our side.

I want the read to happen every time. So I drop the condition, keep the block as a plain scope, and delete the else branch with its fixed message. I am not replacing the check with another flag test, because nothing before GetResponse can tell us whether a reply will arrive. The existing catch, which rethrows to the caller, already handles the case where the device drops the connection or returns an error. A test should pin down that sResponse holds the device's body after a successful upload, and that a failing endpoint surfaces an exception instead of the canned text. Callers that compare against "no response, as expected" probably need a look.